The grappling hook effect script no longer builds against the rest of the project. The camera controller it looks up has moved to a new type, and its warning effect, now a pooled prefab reference, cannot be spawned at a point, counted or cleared. The warning marker should appear at the hook's end point and be cleared once the shot is over.

Right now ShootAtPlayer looks up a CameraController parent to aim at, but the third-person camera is now TPCamera.ThirdPersonCameraController, so I switch that lookup. The override to Player.Instance.boss.chest, used whenever a boss is set, stays as it is. In LateUpdate the warning effect is checked with a bare truthiness test, as if it were a Unity object. The field now holds a pool reference from the PoolNames code, which probably has no implicit bool conversion. It also lacks a way to spawn at a position, report how many copies are live, or despawn them all.

So on the pool reference I add Spawn(Vector3), a SpawnCount that asks the PrefabPool for its spawnedItems, and KillAll, which despawns a copy of that list. Here I guard on warningEffect.transform instead of the object itself. An unassigned prefab is then skipped, and SpawnCount gives 0 when no pool matches. This relies on the serialized field itself never being null, which is probably true. A test should check that exactly one marker spawns at _end, and that ShotStage.None clears every live copy.